The SearchRCadDwg command writes its list of DWG files to a hard-coded path at the root of the C: drive. That often fails for ordinary users, because they lack write access there, and the file is hard to find afterwards. The list should be saved to the current user's desktop, under the same dated file name, and the test should check the file in that place.

At the moment the export builds its output path as the literal `C:\Rcad dwg list <date>.txt` and writes the list there with `File.WriteAllLines`. The test works around this by changing `Environment.CurrentDirectory` to `p.Root` itself. It creates a "C:" folder there and reads the result back from it, then restores the old working directory afterwards. That trick relies on how the test host resolves a drive-rooted path, which is fragile. The real issue is the fixed location: the drive root is often not writable, and users do not look there. I am switching the path to `Path.Combine` with `Environment.GetFolderPath(SpecialFolder.DesktopDirectory)` and keeping the file name and date format as they are. The desktop is per-user and easy to reach, so there is no need to add a setting or a save dialog.

In the test I drop the working-directory swap. I resolve the desktop folder the same way and read the file from there. I call `Directory.CreateDirectory` on the desktop first, because on a headless or service account it may not exist yet, and the write would fail without it. The assertion still has to check the header line and both file paths, ordered by length, against the desktop location. Since a run on the same day overwrites the file, a leftover from an earlier run does not get in the way.